The project's entity classes, such as PlatenoDetail, Valuti, Fakturi and PartniorGrupi in the EntityFreamwork namespace, still refer to the Entity Framework types that shipped inside .NET under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework package, which keeps these types under a different namespace. Until the entities point at the package's types, they will not build against the package, and the context and model metadata will not recognise them. The entities should keep their current shape, properties, relationships and serialization behaviour, and only reference the new framework's types.

PlatenoDetail is an EntityObject-based entity in the EntityFreamwork namespace. Every framework reference in it is fully qualified through global::System.Data.Objects.DataClasses. That covers the class-level EdmEntityTypeAttribute with NamespaceName "SaModel" and Name "PlatenoDetail", the EntityObject base class, and the EdmScalarPropertyAttribute on N, PlatenoN, PayTypePodVid and Nomer. It also covers the StructuralObject.SetValidValue calls in the setters. The two navigation properties do the same, using EdmRelationshipNavigationPropertyAttribute, casts to IEntityWithRelationships, RelationshipManager.GetRelatedReference and InitializeRelatedReference, and the EntityReference<PayTypesVid> and EntityReference<Plateno> return types.

These types live in System.Data.Objects.DataClasses only in the Entity Framework bundled with the .NET framework. The standalone package moves them to System.Data.Entity.Core.Objects.DataClasses. Any leftover reference to the old namespace either fails to compile or binds to the framework copy. That would mix two incompatible EntityObject hierarchies, and the new package's metadata loader would probably not treat the class as an entity.

Because every reference is fully qualified with global::, adding a using directive would not help. Each qualified name has to be rewritten in place. I could regenerate the classes from the model with the EF6 templates instead. But this class has no partial methods and is not declared partial, while Valuti has its own …Changing hooks and Fakturi and PartniorGrupi have their own On…Changing hooks. A regeneration could change that shape and any hand edits, so I am doing a straight namespace substitution. Everything else stays exactly as it is: the attribute arguments, the relationship names "SaModel.FK_PlatenoDetails_1_PayTypesVids" and "SaModel.FK_PlatenoDetails_2_Plateno", the role names, the ReportPropertyChanging/ReportPropertyChanged pairs, the `_N != value` guard in N's setter, and SetValidValue(value, true) for the nullable Nomer string. The types other than the namespace are named the same in EF6, and these members appear to have the same signatures, so nothing else in the bodies needs to move.

The change has to be uniform. One missed reference, such as the cast inside the PayTypesVidReference setter, would be enough to break the build or mix the two type sets. The same substitution is also needed in the sibling entities Valuti, Fakturi and PartniorGrupi, and probably in other generated entity files. The ObjectContext-derived class probably needs moving to System.Data.Entity.Core.Objects as well. The assembly-level EdmSchema and relationship attributes also still need a look. So does the project's reference to the Entity Framework package, and any calling code that imports System.Data.Objects for ObjectQuery, MergeOption or EntityState.

A few edge cases matter here. The DataContract with IsReference=true, Serializable, and the XmlIgnore/SoapIgnore attributes are not EF types and stay unchanged, so the serialized shape should not shift. The EntityReference properties keep BrowsableAttribute(false) and DataMember. The InitializeRelatedReference call still runs only when the value is non-null. Serialization should probably be checked round-trip, since the base type is now a different EntityObject class.

A test should load the SaModel metadata through the new context and query PlatenoDetail. It should check that N, PlatenoN, PayTypePodVid and Nomer materialise, that Nomer accepts null, and that PayTypesVid and Plateno resolve through their references. It should also check that assigning a new PlatenoReference value is accepted. A reflection check that no type in the assembly references System.Data.Objects.DataClasses would catch any missed spots across the other entity files.